The "Last Action" filter's "Active" option uses the literal 0 as its id, and the condition handler checks for 0 to decide it should return only active items. That only works while MatchAction.Active happens to equal 0. Both places should follow the enum's real value, so that picking "Active" keeps filtering to active items even if that value differs.

Today the filter setup adds an "Active" ListFilterItemValue with id 0 and a name taken from MatchAction.Active. It then appends the other MatchAction values returned by GetValuesAsList with mask 0x3F. Later, in the SQL condition handling, any selected value equal to 0 sets onlyActiveItems and breaks out of the loop. The id and the check are tied to each other only by the shared literal, not by the enum. Other files are changing too, probably including MatchAction itself. If Active is no longer 0, the hardcoded 0 would silently stop matching what the enum means.

I am replacing the literal with (int)MatchAction.Active in both places rather than adding a separate constant. The enum is already the source of the display name, so it should also be the source of the id. One thing I still need to check is whether Active's value now falls inside the 0x3F mask. If it does, it would appear twice in the list and could be confused with a real action. A test should check that selecting "Active" sets onlyActiveItems, and that the list contains Active exactly once, under the enum's value.